Several local variables in the chat OCR coordinator's main loop have names that do not match what they hold, and this makes the loop hard to follow. `status` actually holds the current region session key, not a status string. `pendingLanguage` actually records that the engines were already reset during the current disabled period. `identityIdentity` is a caption session id. The variables should be renamed so each name says what it holds, and the existing comments should agree with the new names. Behaviour must not change at all, because this loop drives OCR scheduling and caption identity updates.

The coordinator loop keeps its state in locals declared at the top: a tracker, a schedule, `status`, `previousKey`, `sessionKey`, `previousEdges`, `frameId`, `activeEngine`, `pendingLanguage` and a few pending flags. `status` is never shown to the user; that is what `SetStatus("关闭")` and the other `SetStatus` calls are for. Its only job is to be compared with `regionSession`, which is built from the region key plus `sessionPreparationVersion`. When the two differ, the tracker is reset, `previousKey` is updated, `status` is set to `regionSession`, and the edges and schedule are cleared. It is also cleared when OCR is disabled and on the blocked path. So it holds the last region session that was seen, and calling it `status` next to `SetStatus` invites confusion. I'll rename it `currentRegionSession`.

`pendingLanguage` has the same kind of problem. It is set to true right after `windows.ResetAsync` and `gpu.ResetAsync` in the disabled branch. It is set back to false as soon as `settings.ChatOcrEnabled` is true again. Its purpose is to make the engine reset happen only once per disabled period. It has nothing to do with language, and the nearby `languagePreparation` and `ResolveLanguage` code makes the wrong reading likely. `enginesResetWhileDisabled` describes it exactly. The comment above the check names the flag, so that comment has to change along with it. In the identity batch, `identityIdentity` receives the result of `GetOrStartSessionIdAsync`, so `identitySessionId` is the accurate name.

I considered replacing the boolean with something more structured, such as tracking the enabled state and reacting to transitions. That would change the control flow in a loop where reset order and cancellation matter. Renaming alone fixes the readability problem and keeps the logic identical, which is all that is needed here. I'm also leaving `sessionKey` and `previousKey` as they are. Their names already fit how they are used, though `sessionKey` sitting beside `currentRegionSession` deserves another look later.

These are local variables, so no other code can refer to them. I still need to catch every use: the declaration, the disabled branch, the blocked path that clears the tracker, the region-session comparison, and the caption identity loop. Missing one would either fail to compile or, worse, leave a stale mental model in a comment. The rename has to be the only difference. The comparison `regionSession != currentRegionSession` must keep exactly the same meaning, and the flag must still be reset to false before `language` is resolved. Similar small naming cleanups in neighbouring OCR files, such as the lock object and the retry counter, can go in alongside this one.

Tests should find no change in behaviour. Two cases are worth pinning down. First, disabling OCR resets both engines exactly once, however many loop iterations run while it stays disabled, and they are reset again after OCR is re-enabled and then disabled a second time. Second, a change in `sessionPreparationVersion` with the same region key resets the tracker while keeping its history, and a change in region, language, target or game resets it and discards the history.